The Network Analyzer dashboard page does not work properly. The comparison test recaptures the baseline and clears the "after" result on every click, so a before/after pair can never be measured. The GameLoop status band stays frozen until the page is rebuilt. The lower panels use only part of the width in the narrow layout. Starting the analyzer does not select a probe mode. The adapter power card is missing. Several navigation and "View details" actions have nothing behind them. The page should run a true before/after comparison, keep its status current, lay out cleanly at any width, and navigate to the right tabs.

Right now the Network page's build method keeps a lot of behaviour inline. The "Run Comparison Test" button is an async lambda that creates a CancellationTokenSource and stores it in comparisonCancel. It awaits MeasureComparisonEndpointsAsync, then writes the result into networkBefore, resets networkAfter and sets a "Baseline captured" note. Every click therefore overwrites the baseline and throws away any "after" value, so the second half of the comparison never happens. I want the button to call RunNetworkComparison instead. It measures a baseline only when none exists, and otherwise measures "after" against the same endpoint. The cancel branch stays in the button so that a click during a run still cancels it and returns.

The page also calls several things it needs but doesn't provide: ShowPage, ExportNetworkSummaryAsync, ApplyCompactForWidth and SetPanelColumn. I'll define them next to the build method and first check that none of them already exists elsewhere in the partial class. ShowPage maps "Diagnostics" to the DNS Optimizer tab and anything else to Navigate("Network Analyzer"), so the many ShowPage("Network") calls re-render the analyzer on its current tab. ExportNetworkSummaryAsync, despite its name, just opens ShowGameLoopConnection for the emulator state at click time. ApplyCompactForWidth ignores an ActualWidth of 0, because that comes before the first layout. It switches only when no layout has been applied yet or when the threshold comparison flips. It clears RowDefinitions and, in compact mode, adds one Auto row per column, so the compact callbacks can place panels on rows 0, 2 and 4.

That last point exposes a layout bug. In compact mode the lower panels are given a column span of 3. The wide layout places them at columns 0, 2 and 4, so the grid has at least five columns, and a span of 3 leaves each stacked panel short of the full width. The span becomes 5.

Several handlers call the wrong refresh. Changing the window length calls ResetNetworkDisplay, and the chart's SizeChanged calls DrawNetworkChart. Both should go through RefreshNetwork so that the statistics line, the summary and the chart stay consistent. The analyzer start button builds its own CancellationTokenSource and fires AnalyzeNetworkAsync unawaited. I'd rather set networkMode to "Internet" and call StartAnalyzer(""), which creates analyzerCancel itself. That gives one code path for starting the probe loop. The session toggle moves to ToggleNetworkSession for the same reason.

For the status band, emulator is read once per build. I'll add a local NetworkStatus wrapper that passes that flag into AddNetworkStat. The intent is that AddNetworkStat keeps the GameLoop cell in networkEmulatorStatus so the timer can refresh it. I still need to confirm that AddNetworkStat and the timer actually do this. AdapterPowerCard gets called while the options panel is built. It adds its own surface to body, so it lands between the lower panels and the comparison footer. The named root: argument to GameLoopReferenceSurface becomes positional, since the parameter name is probably not root. I'll check its signature.

Tests should cover these cases. The first comparison click sets networkBefore and the second fills networkAfter without touching the baseline. Cancelling mid-run leaves the stored values alone. ShowPage("Diagnostics") lands on DNS Optimizer and any other name on Network Analyzer. ApplyCompactForWidth does nothing at width 0 or when the mode is unchanged. Below 1150 pixels, the lower panels sit on separate rows and each spans five columns.